A new player has no way to pick where they play. The log-in only starts by itself when a region's proxy was saved earlier, so a fresh install needs a way to choose a region and then log in through it. The Login screen should offer a region choice with the recommended one marked and a saved one preselected, plus a way to train offline without logging in. The choice should be remembered so later starts log in on their own. When the proxy reports that the servers are full, the player should get a notice instead of a silent stall.

Today LoginMenu, in its setup, registers listeners for proxy success, LOGIN and GET_PLAYER_DATA. If isAutoLogin is set, it clears the flag and calls GameManager.Instance.signalR.ConnectProxy directly with PRODUCTION_PROXY_URL and the profile's user name. Otherwise nothing starts the log-in. That is the fresh-install gap: with no saved proxy, the player sits on the Login screen. There is also no listener for SERVER_FULL, so an empty reply from the proxy leaves the screen with no feedback.

I am putting region choice in its own panel, ChooseRegionMenu, with a serializable Region that holds a name and a proxy URL. The log-in it kicks off still belongs to LoginMenu. So I pull the ConnectProxy call into a public StartLogin. The auto-login path and the chooser's Play then share one entry point instead of each calling the connector. I don't want to build the chooser into LoginMenu itself, because the panel has its own state: the selected index, the toggles, and the recommended mark. Play does several things. It saves the proxy in the profile, sets the proxy server type to production, sets PRODUCTION_PROXY_URL, closes the panel and calls LoginMenu.Instance.StartLogin. Because StartLogin reads PRODUCTION_PROXY_URL at call time, the new URL is picked up. LoginMenu gets a chooseRegionMenu reference and a ChooseRegionOnClick that activates it, so its OnEnable refreshes the rows. TrainingOnClick sets PlayMode.OFFLINE and loads ChooseMapOffline, which matches what the training dialog action is said to do. I should check that this matches that action exactly.

For the full-servers case I register SERVER_FULL with the same persistent flag as the others. The handler shows DataLoader.responseMessage for that key with DialogAction.STAY, so the player stays on the Login screen and can choose again. I need to confirm the response message table has a SERVER_FULL entry. OnDestroy probably removes the listeners, so the new listener likely needs removing there as well, and I need to check that. Two edge cases matter. When no proxy is saved, the chooser falls back to the recommended index. The scene also has to keep the panel inactive at start.

The tests should build the scene with a closed chooser holding two regions that point at the loopback server. They should then drive the chooser: choose a region, press Play, and check that the proxy is saved, so the next start logs in by itself. They should also check that an empty proxy reply shows the server-full notice.